In the chamber placement code of StructureManager, the two local values that record how much unoccupied space lies to the right of and below a start cell are named as if they were minimum room dimensions. They are actually measured free extents, capped at 80. The misleading names make the scanning loops and the call that picks a chamber shape harder to follow, and invite mistakes when this code is edited. Rename them so they describe what they hold. Behaviour must stay exactly the same.

For each unoccupied cell in stuctureOccupied, the code starts two counters at 5. One walks right along row y and the other walks down column x. Each adds 5 per further unoccupied cell and stops at the first occupied cell or once the value reaches 80. The results go to GetChamberShape, length first and then width. The counters are called tempMinRoomWidth and tempMinRoomLength, but nothing about them is a minimum or a room size. They are the free space measured from the start cell, which is the upper bound the chosen chamber has to fit within. That mismatch is the whole problem. A reader sees "min" and assumes a lower limit, which is the opposite of how the values are used.

I'm renaming them to freeWidth and freeLength. These names follow the comments that already describe the scan as measuring free space. Both are locals declared inside the per-cell block, so every use sits in the two loops and in the GetChamberShape call. Nothing outside the method can refer to them. I'm deliberately leaving the oddly spelled stuctureOccupied and the existing argument order alone, so this stays a pure rename with no change in behaviour. The roomWidth and roomLength values that come back from GetChamberShape are separate variables and keep their names.

A test for this should check that the values passed to GetChamberShape don't change. For example, a run of three free cells should still give 15. A long free row should still stop at 80. An occupied neighbour should still leave the value at 5.